The shared library has renamed several of its enum members, and this instance module no longer builds against it. The period span formerly called Instant is gone, as are the short alignment flags like hGeneral, vBottom, hLeft and hRight, the value type none and the format setting useDefault. The module should compile again against the library's current names and behave as before. A timeless era should still get the "∞" terse label, and line items built from the presentation linkbase should keep the same bottom, left and right alignment and default formatting.

This module refers to library enums in two places. The era label code returns "∞" for an instant period span in its terse form. In the root-era branch that is a Select Case on enumPeriodSpan; in the child-era branch it is an equality test. Any other child span falls through to the first letter of its ToString, uppercased. The line-item builder constructs a classLineItem with a classLines using general horizontal and bottom vertical alignment. It also passes a header alignment of bottom-left, a value alignment of bottom-right, a value type of none and the format setting useDefault. The library now exposes those members as moment, HAlignDefault, VAlignBottom, HAlignLeft, HAlignRight, enumWsValueType.blank and enumWsFormatSettings.none, so every old reference breaks.

The fix is a straight rename at each call site, with no change to control flow. I keep the moment checks ahead of the ToString fallback, so a moment child era still gets "∞" rather than "M". I considered relying on classLineItem's optional defaults instead of passing values explicitly. I rejected that because its default wsFormatSettings sets a bit, which is not the same as "none". The explicit arguments keep the intent visible. I still need to confirm two things. First, blank is really the "no value type" member. Second, enumWsFormatSettings.none is the empty flag set that useDefault used to mean. This matters because classLineItem reads a set hideSign bit as the currency sign being hidden, so the wrong member would flip that visibility.

Other callers of these enums elsewhere in the project probably need the same renames, and I should search for them. A test should pin three things. A root and a child era with a moment span both return "∞" when terse. A root Year era returns "FY". A generated line item reports bottom-left header and bottom-right value alignment, a blank value type and a visible currency sign.